Downloading, creating a folder, renaming and deleting each build the server path of an item by gluing the current folder and the item name together with a slash. When the current folder already ends in a slash, such as at the root, the result is probably a malformed path and the request can go to the wrong place. All four actions should address items the same, correct way.

Right now the download handler, the new-folder handler, the rename handler and the delete handler each build a path inline as currentFolder + "/" + name before passing it to Downloader, client.MkCol, client.Move or client.Delete. That bare concatenation does not look at what currentFolder ends with. At the root, or any time the stored folder carries a trailing slash, it probably yields a doubled slash, and the WebDAV server may reject or misroute such a path. Having five copies of the same string-building also means any fix would have to be repeated five times.

I want one helper, GetLogicalPath, to turn an item name into the full path relative to the current folder, and all four call sites to use it. I still need to check whether it already exists or must be written, and that it copes with a root folder, a trailing slash and an empty folder value. For rename, both the old and the new name go through it, so the two paths stay consistent. A test should feed root and nested folders with and without a trailing slash and check that each result has exactly one separator between the folder and the name.